The command-execution code in A2BConfigUtils, which handles "writeXbytes" and "delay", is hard to read. Its local names say nothing about their purpose: "strvals", "contant", "tmp", "afreed" and "t". There is also a cast on the I2C address that adds nothing. Anyone debugging how data strings become bytes, or how delays are parsed, has to work out what each variable holds. I want these locals renamed to say what they contain and the needless cast dropped. Every observable result must stay exactly the same: bytes written, formatted data text, and delay timing.

In the "writeXbytes" branch, the code splits cmd.Data on spaces and commas, dropping empty entries. For each position up to cmd.ByteLenght minus cmd.AddressWidth, it takes the token at that index, or "0" if the index is past the end. It parses the token as hex at a width chosen by cmd.DataWidth and appends a zero-padded hex string to formated_data. It then packs the value into pack.values big-endian, one low byte at a time, shifting right by 8. The "delay" branch strips spaces from cmd.Data, reads the result as hex milliseconds, sleeps, and writes a PackDelay when the value is positive. It then splits the data again into pack.values and builds formated_data the same way.

The logic itself is not the problem. The names are. "strvals" holds the split tokens, "contant" holds one token, "tmp" holds the parsed numeric value that is then consumed by the shift loop, "afreed" holds the cleaned delay text, and "t" holds the delay in milliseconds. A reader has to trace each use to learn this. I'll rename them to sTokens, sToken, nValue, sDelay and nDelayMs. That follows a prefix style where s marks strings and n marks numbers, and the unit goes into the delay name.

I'm also dropping the (uint) cast on cmd.I2CAddress. For the assignment to compile without it, I2CAddress has to be implicitly convertible to uint, so it is probably already an unsigned type. I still need to check its declaration before removing the cast. If it turns out to be a signed int, the cast has to stay.

The code hints at a bigger cleanup. The DataWidth-to-format-string chain appears almost word for word in both branches, and a small helper could replace it. I'm deliberately not doing that here. It would change structure and control flow, and the two copies differ slightly. In "writeXbytes" the formatting sits inside the try that does the parse, while in "delay" it sits after the try/catch. Merging them would quietly change what formated_data looks like on a parse failure. A pure rename keeps the review trivial and the behaviour identical. Consolidation can be its own step.

The edge cases are all about scoping. sTokens is declared in both branches and sToken in both loops. Each sits in a separate block, so there is no clash. I need to make sure no new name shadows or collides with anything in the enclosing method, such as formated_data, pack, boolRc or deviceAddress. nValue must keep its reassignment to 0 in the catch blocks and its in-place shifting in the packing loop, because the byte extraction depends on that mutation. The existing comments, such as the big-endian example and the "0A" sleeping 10 ms, stay accurate and need no edits. Since nothing outside these locals changes, no other file should need touching.

A test should fix the observable output before and after the rename. With DataWidth 2 and data "1234", pack.values should hold 0x12 then 0x34, and formated_data should hold "1234". A data string with fewer tokens than the byte count should pad the missing positions with zero bytes. A delay of "0A" should produce a 10 ms sleep and a PackDelay carrying 10, and a delay of "0" should produce no PackDelay. Running these against the current code and the renamed code should give identical results.